When a service order is closed into a pre-sale that already carries a fixed-price line, the services are billed again as an extra item worth valorServ, so the customer is charged twice. If a fixed line is present it should cover the total, and no separate service item should be added.

Closing the O.S. builds the pre-sale and then walks the items. Outgoing items with a positive valorTotal become lines, and products missing from the catalogue are skipped. After that, whenever ServicosOrdemServico is non-empty, valorServ is greater than zero, and the initial analyst and its linked product exist, a single service item is appended under that product. By the time item numbering starts, preVenda.ItensPreVenda may already hold a fixed-price line, probably added earlier in this method. The service block never checks for it, so the services end up billed twice.

I'll check ItensPreVenda.Any() before the item loop and keep the result in a local. Checking it at the service block would be wrong, because by then the item loop has filled the list. The service condition gets that flag as an extra guard, and I'll update its comment to match. Outgoing items should still be billed as before. A test should close an O.S. that has services and positive valorServ, run it once with a pre-existing line and once without, and check that only the second case gets the service item.